The Win32 helper methods in the group policy utilities never raise when a native call fails. They log, if at all, and return null or a half-built result, so callers cannot tell a real failure from "nothing found". Native failures should surface as the proper .NET exceptions. The organizational-unit lookup by name also breaks for names containing a comma or equals sign, because the search filter is built with the wrong escape form. The search results are never released either, so repeated lookups hold on to directory resources.

Every failure path in this class reads Marshal.GetLastWin32Error() and passes the value straight to Marshal.ThrowExceptionForHR. That method expects an HRESULT and only throws when the value is negative, meaning the severity bit is set. Win32 error codes are small positive numbers, so the call does nothing. Execution falls through to the trace and the return null. In the SID-to-string path it goes on to return Marshal.PtrToStringAuto(pointer) as if the conversion had worked. The intent was clearly to throw, so the fix is to turn the Win32 code into a failure HRESULT first.

I'll add a small private helper that does what the HRESULT_FROM_WIN32 macro does. It keeps values at or below zero unchanged and otherwise masks the code to its low 16 bits and ORs in 0x80070000, inside unchecked since the result overflows int. A zero stays zero, so ThrowExceptionForHR still does nothing when the last error is zero. In that case the existing trace and null return still run as before. A value that is already negative passes through as-is. I'd rather write the conversion myself than switch to throwing Win32Exception directly. Callers may already expect the COM-style exception types that ThrowExceptionForHR maps to, for example UnauthorizedAccessException for access denied, and every call site only needs its argument wrapped. Because the trace sits after the throw in several places, those traces are now only reached when the error is zero. The ordering at those sites deserves a look.

The OU search builds its filter with EscapeLdapFilterValue and then replaces "," with "\," and "=" with "\=". That is DN escaping, not LDAP filter syntax. In a filter, a backslash must be followed by two hex digits, so a name containing either character gives an invalid or non-matching filter. I'll use the hex escapes \2c and \3d, which follow the form EscapeLdapFilterValue already uses. These replacements run after the backslash has been escaped to \5c, so the backslashes they add are not escaped again.

FindAll returns a SearchResultCollection, which is disposable and holds unmanaged directory resources. The current code casts it inline and never disposes it. I'll wrap it in a using block and materialise the paths with ToList() inside the block, so the list is complete before disposal. The searcher's own cleanup in the finally stays as it is.

Tests should check the helper's mapping: zero stays zero, a negative value passes through, and a typical code such as ERROR_ACCESS_DENIED maps to the 0x80070005 HRESULT. They should also check that a failing native call now raises instead of returning null. For the filter, a name with a comma, an equals sign, a parenthesis and a backslash should produce a filter using only hex escapes. Callers that relied on null for failure now get exceptions, so their handling probably needs review.